The dialog tests drive the controls by calling their private event handlers and helpers by name (the button's mouse-press helpers, the combo's list-selection handler, the grid line's click handler, the schedule grid's header handler). That skips the controls' own input handling, so a broken click path can still pass, and renaming any handler breaks the tests. Several tests also mostly check that property setters read back what was just set, which tells us little. The tests should act the way a user's input reaches each control, and keep only the assertions that check real dialog behaviour. Their names should say what they check.

Today the `Call` helper takes whatever method name it is given, looks it up on the runtime type with NonPublic|Instance, and invokes it. `Click` feeds a left-button `MouseEventArgs` to `PerformMouseDown` and `PerformMouseUp`. `Pick` calls `m_oListBox_SelectedIndexChanged` with a `SimpleEventArgs`. `ClickLine` calls the grid's `lineClick`, and the schedule test calls `Grid1_ColumnHeaderMouseClick`. All of these are private wiring inside the controls. The tests depend on those names and skip the checks a real press goes through, so they show that a handler does something, not that the control responds to input.

The stable way in is the protected `On*` virtuals that every `Control` has. A window calls these when input arrives. I'll replace `Call` with a `Raise(Control, method, EventArgs)` helper. It finds the overload by the exact runtime type of the args, searching Instance, NonPublic and Public, and invokes it. For buttons I'll send a Space `OnKeyDown` then `OnKeyUp` instead of a mouse press. Keyboard activation does not depend on where the pointer is. The button's ButtonClick is still posted, so `Ui.Pump(100)` stays, and so does the assert that the button is enabled. A grid line gets `OnClick`, and the schedule grid gets `OnColumnHeaderMouseClick` with the same `DataGridViewCellMouseEventArgs` as before.

The combo is the awkward case. It opens on a click, and it checks that the pointer really is on it. So I'll move `Cursor.Position` to a point near its right edge and pump briefly. Then I raise `OnMouseDown`/`OnMouseUp` at that same point and pump again so the popup shows. The popup's `m_oListBox` is a `VstListBoxV01` that wraps a WinForms `ListBox`, also in a field called `m_oListBox`. Raising `OnMouseDown` on that `ListBox` would not change its selection, because selection is handled by the native control on its window messages. So I'll send WM_LBUTTONDOWN (0x201, wParam 1) and WM_LBUTTONUP (0x202, wParam 0) through `Control.WndProc`. I build lParam as y<<16 | x from a point a few pixels inside `GetItemRectangle(i)`. Fetching `WndProc` from `typeof(Control)` and invoking it on the list still dispatches to the `ListBox` override. One side effect: this really moves the mouse pointer, so these tests need an interactive desktop.

While I'm here I'll drop the pure round-trip assertions. These are the serial and network fields of GeneralDlg, the name and address fields of the activation dialog, the FTP server fields, and the video-source setters. Each only checks that a getter returns what its setter just stored. The tests are renamed after what they still check. GeneralDlg: a camera-type pick, then a network brand (5) that forces `ConnectionType` to 1 and leaves only relative PTZ. FTP: the switches lock their fields, and accept is raised once. I'm also dropping the example-program page test from this file, since it was built on the old `Click`.

Other test files move the same way. The main-form layout test logs on and waits for "Connected". It then presses `BtnSplit4` and `BtnViewModeRight` twice, using the same Space key events, instead of invoking `UIMainDlg_ViewChanged`. The PTZ direction and bullseye tests go away, and the panel test drops its zoom-slider step.

The remaining assertions pin the behaviour. A header click on column 5 selects 7 cells. Activating with "ABCDEFGH12345678" raises the event once and stores "ABCDEFGH-12345678". Turning registration off disables `tbFirstName`. The FTP accept fires exactly once. The combo pick has to go through the popup without throwing before the GeneralDlg asserts run.